Service startup creates some services before the services their constructors or Initialize depend on. The player service needs the profile service, the game service needs the player service, and the campaign service needs the profile and directed task services. Startup should create every service after the ones it reaches, so nothing touches an uncreated dependency.

The step list builds the game service after quest, store and asset, then the player service, then profile, then campaign and content unlock, and only after those the directed task service. The player service listens to the profile service, which does not exist yet at that point. The game service reaches the player service, which comes after it. The campaign service reaches the directed task service, which comes later still. Any of these can hit a missing instance during construction or Initialize, or silently miss a subscription. The player service's constructor subscribes once and never unsubscribes, so getting that wiring right at creation matters.

The fix is to reorder the steps to follow the dependencies: profile, then player, then game, then directed task, then campaign. Lazy lookups would be the other option, but reordering is simpler and keeps startup explicit. I also add a comment recording the ordering rule so later edits keep it. The earlier steps (quest, store, asset) and the later ones (item shop, training overlay) keep their places. I still need to check that profile and directed task depend on nothing that now comes after them. A test should assert that each service's dependencies are already registered when that service is constructed.